Deleting a document from the pension benefit documents partial (_PrestacionDocumentosPension) sends a plain GET to EliminarDocumentoSP with the benefit code and document type in the query string. A delete that changes data should not ride on GET, and the request carries none of the page's anti-forgery token, so the server has no way to confirm the request came from this page. The delete should go out as a POST that includes the token, while keeping the same confirmation prompt, success message and list reload. The other document partials need the same treatment.

Today EliminarDocumento asks Confirmar with "¿Esta seguro de eliminar el documento?" and, if confirmed, calls $.get on Url.Action("EliminarDocumentoSP") with codPrestacion and codTipoDocumento appended as query parameters. The callback checks result.esValido == 1, shows "Se elimino el documento exitosamente" and calls CargarDocumentos, or shows the returned message as a warning. The view emits no anti-forgery token anywhere, so there is nothing on the page the script could send even if it wanted to.

The fix needs two things in the view. First, the markup must contain a token the script can read, so I write Html.AntiForgeryToken() just before the script block. It renders a hidden input named __RequestVerificationToken. Second, the call becomes $.post to the same URL, passing an object whose __RequestVerificationToken value is read from that input. I keep the codes in the query string rather than moving them into the body. That keeps the change small, and ASP.NET Core binds simple action parameters from the query on a POST as well, so the action signature probably does not need to change. Switching to a full $.ajax call or a hidden form would work too, but $.post keeps the existing callback shape exactly.

One edge case: if more than one of these partials, or a layout form, puts a token on the same page, the selector takes the first match. That should still be a valid token for the same user. The same edit goes into the other documents partials with the same delete pattern: the OT one calling EliminarDocumentoSPO, _AuxilioDocumentos, and _TutelaDocumentos calling EliminarDocumentoST. Their comments should describe a POST that carries the token. The controller actions still need a look. They probably should accept only POST and validate the token. Otherwise the client change alone enforces nothing, and if they stay GET-only the new POST gets rejected.

A test should confirm that confirming a delete sends a POST with the token in the form body and both codes in the query. It should also confirm that success still reloads the list. Once the server side is tightened, a GET or a POST without the token should be refused.